The run summary's "next activity" panel skips events whose type is None. Those are real stops on the run, so the panel can show a later activity than the one the driver actually faces next. It should show the first event not yet performed and not canceled, whatever its type.

Right now the next-activity lookup takes the first event in selRun.Events that has no PerformDateTime, is not canceled, and is not of RunEventEnum.RunEventType.None. It then writes nextEvent.EventType.ToString() into tbNextActivity. The None exclusion is the part that goes wrong. When an unperformed None event comes before a pickup or dropoff, the panel skips over it and shows a later stop. That makes the summary disagree with the actual order of events on the run.

The fix is to drop the None condition and keep the other two filters, performed and canceled, as they are. I could special-case None or replace its label, but the goal here is to report the true next event, so I only relax the filter. One effect follows from this. When a None event comes next, the panel shows "None" as the activity text. The fields filled after tbNextActivity will probably take that event's data too, and I need to check that they cope with it, for example with an empty EventLocation. A test should pin down that an unperformed, non-canceled None event that comes first is the one chosen, that canceled events are still skipped, and that performed events are still skipped.